In the workflow designer forms, variable types map to the wrong image indices, so the wrong icon appears beside each variable. Table shows a missing or out-of-range image, and Untyped shares Unknown's icon. Each type should show its intended icon so users can tell variables apart at a glance.

This switch turns a WorkflowVariable.VariableType into an image index. Today Simple gets 1, Record 2, Table 4, Union 3, and Untyped and Unknown both get 0. The image list the designer uses probably holds four icons, ordered simple, record, table, untyped/union. That would make 4 out of range for Table and shift Simple and Record one slot too far. Untyped falling back to 0 also makes it look like a simple value. I'm changing the numbers in place rather than reordering the image list, because the list likely serves other controls that expect this order.

After the change, Simple is 0, Record 1, Table 2, and both Union and Untyped are 3. Unknown and the default branch still return 0, so they now show the same icon as Simple. I accept that as the fallback, but it needs a check. I also want to confirm the actual image list order and count before settling the numbers. A test should assert the index for each enum value and that every result is below the image list count.